The file's header comment wraps unevenly. One line breaks early after "fixed byte offsets", and the next runs long. The text is correct and should keep its wording, but it should be rewrapped into evenly filled lines so the opening summary reads cleanly.

The header comment describes how the class works. Each Get method calls the native function first to learn the buffer size, then fills an unmanaged buffer, growing it while the table outgrows it. It walks rows at fixed byte offsets and frees the buffer in finally. DecodePort handles ports in network byte order, and CloseTcp4 applies HostToNetworkPort before filling MibTcpRow. All of that is accurate. The only problem is layout: the sentence about walking rows breaks after "fixed byte offsets", leaving a short line followed by an overlong one.

I'll reflow just the last sentence and a half so the lines fill to roughly the same width as the lines above. I won't touch the wording or the identifiers, since they name real members. Nothing executable changes, so there is no behaviour to test. I only need to check that the comment still parses and that no words were dropped in the reflow.